Callers of the animator state helpers must always pass a layer index, even though they nearly always mean the base layer. That makes simple checks of the current state, the next transition state, or whether a transition is running needlessly wordy. Calling these with no layer argument should query the base layer.

GetNowStateHash, GetNextTransitionStateHash and isTransition each take a required int layer. They pass it straight to TheAnimator's GetCurrentAnimatorStateInfo, GetNextAnimatorStateInfo or IsInTransition. Most call sites probably hand in 0 by hand, since the base layer is the usual target. The cleanest fix is to give each parameter a default of 0. I could add parameterless overloads instead, but that doubles the methods for no gain. A default argument keeps a single implementation per query, and existing calls that pass a layer keep compiling and behave as before.

Default values are baked into the caller at compile time, so other assemblies need a rebuild to pick them up. Within one project this is a non-issue. Because other files are changing too, I'll switch their explicit 0 arguments to the shorter form where that reads better, though that isn't required. A test should check that each method called with no argument returns the same hash or bool as the same call with layer 0. It should also check that an explicit nonzero layer is still honoured.